In the tank camera behaviour script, the local variable names make the code hard to follow. The random number that picks the left or right spawn point and the random number used as the upward launch force on a destroyed tank are both called "randomdoubled". Neither is doubled and neither is a double. The freshly instantiated tank is called "controlBehaviourDemoGameObject", which seems to have been carried over from demo code. I want these locals renamed so each one says what it holds, with gameplay behaviour left exactly as it is. This matters because readers currently have to work out the meaning from context.

In the spawn routine, a System.Random draws Next(0,100) into a float called randomdoubled, and a value below 50 switches the spawn point from TankSpawnPointRight to TankSpawnPointLeft. The instantiated prefab goes into controlBehaviourDemoGameObject, and that local is then used to look up the "AttackFSM" and "CoreFSM" PlayMaker FSMs. In the destroy routine, a second local, also called randomdoubled, holds Next(TankForceMin,TankForceMax). It scales transform.up in AddForceAtPosition, applied slightly off centre. The two values do different jobs but share a name that describes neither. The demo-flavoured GameObject name suggests the code was copied in and never adjusted.

I am doing a pure rename: randomside for the left/right roll, randomforce for the launch magnitude, and spawnedTankGameObject for the instance. I am keeping the float types, the System.Random instances and the comparison against 50 exactly as they are. Fixing types or randomness would be a behaviour change, and this task is about readability. The same kind of cleanup is going into the intro camera script, which renames fsm1 to introFsm. Each name is a method-local, so every use sits inside its own method. I have to update every reference within each method so nothing still points to an old name, including the two FSM lookups and the AddForceAtPosition call. The existing comments about Next's exclusive upper bound still read correctly after the rename.

No new test is really needed beyond confirming the script compiles. Spawning should still split between left and right, the attack and core FSM lookups should still resolve, and destroyed tanks should still get an upward kick between TankForceMin and TankForceMax, shifted by the small x/z offset.